In the installer's product selection, every product shares one server-role list, so checking a role for one product checks it for every product. Each product should keep its own server-role choices, and the screen should show the roles of whichever product is selected.

Today InitInstallParoducts builds a single role list through InitInstallServerRoles before the loop and hands that same instance to every InstallProduct. The comment there says so: checking a role for one product checks it for all. The form relies on this. Its ServerRoles property returns Products[0]'s list, and OnLoad fills chkListServerRoles once. So the shared reference is the cause. I'll call InitInstallServerRoles inside the loop so each product gets a fresh list. Copying one shared list later would only add more code.

The pre-loop call guarded against paramsSection being null. Inside the loop I'll pass paramsSection.ServerRoleList directly, and I still need to check whether paramsSection can be null there. The form must change too. ServerRoles should return the selected product's list. The role checklist should be cleared and refilled in the selection handler under its SelectedIndex >= 0 guard. It should no longer be filled in OnLoad. The role check handler probably writes through ServerRoles, so it should now update only the selected product. A test should check a role on one product, switch to another product, see that role unchecked there, and find the first product's choice kept when switching back.